The instance equality method on this entity in CalvaNix.Entities compares every field one by one: id, adder, addtime, all the declaration counts and amounts, the blzd spare fields, the foreign keys and shrq and fkrq. The class also has a separate value-comparison path, so the same rule now lives in two places. When a column is added or dropped, one copy can be updated and the other missed, and the entity's notions of equality drift apart quietly. Instance equality should follow one shared definition of value equality and return exactly what it returns today.

The instance Equals that takes a typed toObject returns false when toObject is null. It then returns true if both references point to the same object. Otherwise it ANDs together about fifty field comparisons, from id and the audit columns through the declaration counts such as ckmxsbzs and jhmxsbjls, the amount fields such as zjhje and bysbtse, the spare fields blzd1 to blzd4, and finally fk_hzb_id, sb_hzb_id, shrq and fkrq. The static ValueEquals in this class is probably meant to be the canonical value comparison. Keeping a second hand-written copy inline is the real risk, because the two lists will drift the next time the schema changes.

I plan to keep the null guard and have the method return ValueEquals(this, toObject). I'm delegating rather than deleting the static helper and keeping the inline list, because callers that compare two instances without an instance receiver probably still need that helper. Delegating in this direction leaves exactly one field list. Before I rely on it, I need to confirm that ValueEquals compares the same set of fields with the same == semantics. If it skips a field or includes an extra one, behaviour changes for existing callers.

There are two edge cases. First, I'm dropping the ReferenceEquals shortcut from this method, so I need to check whether ValueEquals does its own identity or null check. Even if it doesn't, comparing an object with itself field by field still gives true, and only the fast path is lost. Second, I'm keeping the explicit null check on toObject so ValueEquals never receives a null second argument from this path, whatever its own handling is. GetHashCode and the object-typed Equals overload probably route through this method or a similar one. They are worth a look so that hashing stays consistent with the fields compared, but nothing there has to change for this refactor.

A test should pin down four things. Two instances with identical field values compare equal. Changing any single field, including a late one like fkrq or sb_hzb_id, makes them unequal. An instance compared with itself is equal. Comparing with null returns false. Ideally the test also checks that the instance Equals and the static ValueEquals agree on the same pairs.